The `LowHpTypeBoost` ability script stores its two constructor arguments in fields named `hT` and `dn`. Those names say nothing about what they hold, so anyone reading or changing the low-HP power boost has to trace back to the constructor to work it out. Give the fields clear, descriptive names. Behavior stays exactly as it is.

`LowHpTypeBoost` takes a `DaldedorType` and a string and keeps them in `hT` and `dn`. In `OnBasePower` the base power comes back unchanged in two cases: when `CurrentHp*3` is greater than `MaxHp`, and when `a.MoveType` differs from the stored type. Otherwise the method adds an `AbilityActivateEvent` carrying the stored name and returns `b*3/2`. The logic is simple, but the short field names hide which value is the type being boosted and which is the ability name shown in the event. I'm renaming them to `boostedType` and `abilityName`. Both fields are private readonly, so nothing outside the class can refer to them, and the rename stays inside this class. The constructor parameters `t` and `n` are just as terse, but they are only used to fill the fields, so I'm leaving them as they are to keep the change small.

This is a pure rename. The HP threshold comparison, the type check, the event contents and the `b*3/2` rounding described in the comment all stay the same. No new test is really needed. Any existing test of the ability should still pass: a matching move type at or below one third of max HP gets 1.5x power with the remainder dropped, and everything else is unchanged.